The Otterscan RPC module in `OtsRpcModule` has names and code that misread what they do. The result of trace validation is called `trustedBlocks`, but it is really an error message. Receipts go through a pointless second variable. A contract address calculation casts the nonce to a type it probably already has. This cleanup should leave behaviour unchanged while making the code honest about what it does, so later readers are not misled.

In the match search, `OtsTraceReader.Validate` returns a nullable value. When it is non-null, that value goes straight into a `SearchResult<bool[]>` together with `ErrorCodes.ResourceUnavailable`, so it is an error message. Calling it `trustedBlocks` suggests the opposite of what it is. I'll rename it to `validationError`. The null check, the `Array.Clear(matches)` step and the comment above them stay exactly as they are.

In `AddMatches`, the receipts are fetched into `receiptsSource`, their length is checked against `block.Transactions.Length`, and then they are copied into `receipts` with no transformation. That extra alias adds nothing. I'll fetch directly into `receipts` and keep the one-to-one length check and its message unchanged.

In `GetDestination`, `transaction.Nonce` is cast to `UInt256` before it is passed to `ContractAddress.From`. The nonce is probably already a `UInt256`, which would make the cast noise. I need to confirm its declared type first, because if it is narrower, dropping the cast could pick a different overload.

I considered fixing the misleading names with comments instead of renames, but a name that contradicts its value is worse than no comment, so renaming is the better fix. The same pass elsewhere swaps literal 32 and 20 byte widths for `Hash256.Size` and `Address.Size`, and renames the count parameters to `transactionCount` so they are not mistaken for collections.

Nothing here should change results. Existing tests should keep passing. A test worth keeping or adding pins `GetDestination` for a root "init" action with no `To` and no result address, checking that it yields the sender-and-nonce contract address. Another pins that mismatched receipt counts still return the "unavailable or incomplete" message.